Every subscription in the Pelbelia scripts spells the event system out as EventSystem.EventSystem.Connect or Disconnect, and Dispatch calls do the same. That stutter is noisy and ties callers to the namespace layout. Callers should reach the event system through a single EventSystem name, with identical connect/disconnect behaviour.

Right now this component connects OnWorldTimeUpdated to Events.WorldTimeUpdated on Game.GameSession in OnEnable and disconnects it in OnDisable, both through the doubled EventSystem.EventSystem path. The first EventSystem is the namespace and the second is the class inside it. Every caller repeats the pair, and some files also keep a using for MileRel.EventSystem. I want all call sites to say just EventSystem.Connect, EventSystem.Disconnect and EventSystem.DispatchEvent, and the same arguments keep the same behaviour. The OnEnable path still calls SwitchBasedOnTime with the WorldManager's CurrentTime, so the initial state stays right.

A local alias would only hide the stutter file by file. So I resolve the name itself, probably by changing the class's namespace, and update every caller together. That includes the sky, node, log, camera, animation, Yarn command and room-loading scripts, which also drop stale using lines. A compile pass is the real check. A test should confirm that enabling connects, disabling disconnects, and no duplicate handler is left after toggling.